In GetReadyGUI, the field that tracks the get-ready/countdown/load sequence is named `x`, which says nothing about its role. Anyone reading the Update logic has to find the doc comment to decode what `x == 1` means. Please give it a descriptive name so the state checks read clearly. Behaviour must stay exactly the same.

The private int `x` already carries a doc comment calling it a phase marker. Value 0 is get-ready, 1 is counting, and 2 means the scene load has been requested, which stops both branches from running again. Inside the `readyGame` block, every branch tests `x` alongside `timer`. At 0 it plays the sound and counts down. When the timer runs out it switches to 1 and resets `timer` to 3. At 1 it shows the count. Once `timer <= 1` it sets 2 and loads "Game01". The one-letter name forces the reader to match each comparison back to that comment. Renaming the field to `phase` fixes that. I considered an enum, but it would be a larger change than the readability gap calls for, so I'm doing a plain rename.

The field is private, so this file should hold every reference. I'll still search it for any remaining `x`. I'm not changing any condition, threshold or assignment value. Any existing play-mode check of the 3-2-1 countdown and the "Game01" load should pass unchanged.